Two items under the main menu have terse names that don't match the rest of the form. The "Tab commands" item is called `tab` and the "Appearance " item is called `App`, while every sibling follows the `SomethingToolStripMenuItem` pattern. Their click handlers are already named `TabCommandsToolStripMenuItem_Click` and `ApperanceToolStripMenuItem_Click`, so the member names and handlers don't line up. That makes the designer code and the tests harder to read and search. The wanted outcome is that both items use the same naming convention as their siblings, and the menu behaves exactly as it does now.

Right now the form exposes two `ToolStripMenuItem` properties named `tab` and `App`, each backed by a `withEventsField_tab` or `withEventsField_App` field. As usual in this file, each setter is synchronized. It takes `Click` off the old field value, assigns the new value, and hooks `Click` onto it. The handlers it wires are `this.TabCommandsToolStripMenuItem_Click` and `this.ApperanceToolStripMenuItem_Click`. InitializeComponent creates both items, adds them to `ToolStripMenuItem1.DropDownItems` between `NavigationCommandsToolStripMenuItem` and `HelpToolStripMenuItem`, and sets each one's Name, Size and Text. The `Name` strings are the literal "tab" and "App". The visible texts are "Tab commands" and "Appearance ".

The problem is naming only. Every other item around them, such as `NewTabToolStripMenuItem`, `CloseTabToolStripMenuItem`, `ModeToolStripMenuItem` and `ColourSchemeToolStripMenuItem`, follows the designer's default `XToolStripMenuItem` pattern. The two handlers already use the longer names, so the member names are probably leftovers that never matched. `App` is especially vague in a class where several things could reasonably be called "app".

I'll rename the properties to `TabCommandsToolStripMenuItem` and `ApperanceToolStripMenuItem`. The second one keeps the existing misspelling on purpose, so it matches the handler name that is already there. I could fix the spelling to "Appearance", but then I'd have to rename the handler as well and hunt for anything else that refers to it. Matching the handler exactly is the smallest change that restores consistency. A spelling fix can come later as its own change. I'll rename the backing fields to match, as `withEventsField_TabCommandsToolStripMenuItem` and `withEventsField_ApperanceToolStripMenuItem`, following the `withEventsField_` + property convention used by every other member here. Wrapping the old names as aliases isn't worth it for `internal` members.

In InitializeComponent, the construction lines, the entries in the `ToolStripMenuItem1` AddRange array, the section comments, and the DropDownItems/Name/Size/Text assignments all change to the new identifiers. I'll also change the `Name` strings to "TabCommandsToolStripMenuItem" and "ApperanceToolStripMenuItem" so the runtime name matches the field, as it does for the siblings. The order in the AddRange array stays the same. So do the sizes (195, 22), the texts including the trailing space in "Appearance ", and the children of each item. The menu should therefore look and act exactly as before.

One edge case is the runtime `Name` change. Anything that looks these items up by string, such as `Controls.Find`, `Items["App"]` or saved settings keyed on the item name, would quietly stop matching. That still needs a grep across the project for "tab" and "App" used as string keys. The literal "tab" is common enough that I'll have to read those hits rather than trust a count. The handlers themselves probably need no changes, because they are wired through the property setter and not by name. Since both members are `internal` and tests reach them, the test project needs updating too. The appearance test currently calls `main.App.PerformClick()` and must call `main.ApperanceToolStripMenuItem.PerformClick()`. Any other test or code that touches `tab` or `App` needs the same treatment, and the compiler will point those out.

For tests, the existing appearance check is the key one. Clicking the appearance item should still leave `MenuStrip1.Dock` as `DockStyle.Bottom`, which shows that the renamed property still wires `ApperanceToolStripMenuItem_Click`. A similar test that clicks `TabCommandsToolStripMenuItem` and checks whatever its handler does would cover the other rename. Asserting that both items still appear in `ToolStripMenuItem1.DropDownItems` at the same positions with unchanged Text would also confirm that the rename changed nothing visible.